The wireless set-up test also opens the Bolt connection port modal and checks it against the machine's real serial ports. That makes the test depend on the host's hardware. The test should cover only the wireless set-up flow's starting stage, so it gives stable results on any machine.

Right now TheWirelessSetUpStartsAtItsFirstStageAndThePortModalListsEachPort checks two things. First it sends UIEvent_SetUpProWireless and asserts that stage0GO is active and stage1GO is not. Then it sends UIEvent_ShowBoltConnectionPortModal and compares the SelectBoltPortModalCell texts with System.IO.Ports.SerialPort.GetPortNames(). That second part reads the real machine's serial ports, so what it actually checks depends on which host runs the test. It also bundles an unrelated modal into a test named for the wireless set-up.

I'm cutting the test down to the stage check and renaming it TheWirelessSetUpStartsAtItsFirstStage so the name matches what it asserts. No other files change alongside this one, so the port modal gets no different handling elsewhere. Whether it still needs its own test, ideally one that doesn't touch real serial ports, still needs a look. What this test should pin down is only that opening the wireless modal starts on stage0GO with stage1GO hidden.